The quest-world stage gate code has the quest stage offset hard-coded as a bare 10000 in several places. It uses it to look up boss stages in SharedData.instance.bossStages, to decide the escape animation from lastPlayedStage, and to find the next closed boss castle. Other files that convert between plain and offset stage numbers use the same literal, along with 30000, 50000 and 60000 for other modes. Stage-range mapping should be defined in one place and read the same way everywhere, so that the modes cannot drift apart. Behaviour should stay as it is.

In this gate code, bossType is resolved by indexing bossStages with (stageGate.stageNum + 10000) as a string. The tutu escape animation is gated on lastPlayedStage compared with activeStageNum + 10000. The scan from currentActiveStageNum up to 15 looks for the first stage whose offset key exists in bossStages, and a final check tests whether the active stage has no boss castle. Every one of these repeats the same quest offset literal. The companion manager subtracts it from specialGifts and stageArriveRewards, and the ingame helper classifies SharedData.instance.stage by 10000/30000/50000/60000 bands. The problem is duplication: the numbers encode stage-mode boundaries, and nothing ties them together.

I'll replace each literal with the shared stage-number constants: the quest offset here, plus the bonus, grand prix and magic tower bases where those literals appear elsewhere. A per-file field or helper method would still leave each file with its own copy. A single set of named constants in one shared place gives one definition and reads as intent. The constant has to keep the value 10000, otherwise the string keys into bossStages and the lastPlayedStage comparison silently stop matching. The comparisons stay strict exactly as they are today.

Other literals remain, such as 40000 in the world manager's range check and the loop bound 15 here. They are left alone for now and probably deserve a later look. A test should check that the bossStages key for a gate and the tutu visibility match the old results, for example stage 5 maps to key "10005". It should also check that the ingame classification of boundary values like 10000, 30000 and 60000 is unchanged.